The game DLL event namespace has no types for the engine and game-unload lifecycle: engine stopped, start or stop failures, the "will start", "will stop" and "will destroy" notifications, and game unload results. Subscribers have no typed events for these moments. They need them to react to engine and game teardown.

In ServiceApi.Game.GameDLLEvent, each game DLL notification is modeled as an empty marker class, such as SetChairSpeakOnOffEvent, which probably serves only as a key or type for publishing and subscribing. The engine lifecycle and game unload notifications have no counterpart here, so callbacks like "engine stopped" or "game unload failed" cannot be routed through the same mechanism. The fix that fits the existing pattern is another set of empty classes: OnEngineStopedEvent, OnGameUnloadFailedEvent, OnGameUnloadedEvent, OnStartEngineFailedEvent, OnStopEngineFailedEvent, OnWillDestroyEngineEvent, OnWillStartEngineEvent, OnWillStopEngineEvent and OnWillUnloadGameEvent. A generic lifecycle event carrying an enum would break from how every other event here is declared. The "Stoped" spelling in OnEngineStopedEvent is odd, and callers may need to match that exact name.

The classes alone do nothing. The code that receives the DLL callbacks still needs a look so it publishes each event at the right point, and subscribers need wiring. A test should check that each callback raises its matching event type once. It should also check that the failure events fire instead of the success ones, not as well as them.